Across the public disclosure service, many methods build a value, store it in a local variable and return that variable on the next line. This adds noise and trips the IDE/analyzer "inline temporary variable" suggestion, which clutters warnings. The methods should return the expression directly, with no change in behaviour or in what callers receive.

In this file three methods do the same thing. One fills a PublicDisclosureDTO with Dossiers and FailedDossierNodeIds into `dto` and then returns it. Another wraps the result of CaseService.Instance.CreateCaseWithPendingTaskGuideScripts in a CaseCreatingChainResult held as `chainResult`. The import path calls GetFullPublicDisclosure into `dto` and returns it. None of these locals is read, logged or changed in between, so returning the expression directly is purely mechanical. The order of evaluation stays the same, and so do the side effects that come first, such as LogDB.WritePublicDisclosureImported still running before the read-back.

The same pattern shows up in the other partial PublicDisclosureService files: ConvertArgsToEvent helpers, overview and search projections, the parties merge Hashtable, and the dossier HTML merge. I'm cleaning those in the same pass so the codebase stays consistent. I'm keeping the explanatory comments such as "Return the fullpublicdisclosuredto" and not restructuring anything beyond that. No new tests are needed. The existing tests for the disclosure DTO, case creation chain and import should pass unchanged, which confirms the results are identical.